When a single extra ball is redrawn on its own, the new number can equal another extra ball that is already showing. A combination can then display the same number twice. Redrawing any one ball should always give a number that no other ball in the combination currently shows.

Each extra ball is redrawn in a do/while loop that keeps picking until the result differs from the balls it checks. The loop for ballextra checks only ball1 to ball6, so it can land on whatever ballextra8 or ballextra9 currently hold. The loop for ballextra8 checks ball1 to ball6 plus ballextra and ballextra2, but not ballextra9. When these balls are drawn in order, the gaps don't matter. They do matter when the user taps a ball to redraw it later: its neighbours already have values it never looks at.

The fix is to widen each while condition so it includes the extra balls it currently skips. This is the smallest change and keeps the existing loop style. The same checks appear in the other language pages and need the same fix. The UI test should tap the balls from ball 9 downward, so that every redrawn ball has to avoid values that are already set. Across many draws, it should assert that no two balls in a combination match.